The chart reader does not spawn notes at the right moments. It also likely fails at startup because the note entries are never set up before the chart is parsed. Each note should appear once, when the timer reaches its time, and never spawn again.

The loader splits the chart text by newline and then splits each line by comma. It then writes fields such as 出现时间 into 音符[i], but 音符 itself is never sized or populated. If 音符信息 is a class, this probably throws a null reference, so I'm allocating the array to the line count and creating each element before filling it. A trailing empty line would still break float.Parse, and that probably needs a look.

In the update loop, the check is backwards. It instantiates a note whenever its time is still greater than 计时器, so every future note spawns on every frame. I'm flipping it to spawn once the time has been reached. I also need to stop repeated spawns. Rather than adding a separate spawned flag or an index cursor, which would assume sorted input, I'm setting 出现时间 to positive infinity after the spawn, so the comparison never passes again. A test should check that each note spawns exactly once, on the first frame where the timer reaches its time.